The storyboard resource key constant in CachedContentControl carries a misspelled name (it reads "Storyborad" instead of "Storyboard"). Similar spelling slips appear in identifiers across the controls namespace. The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In CachedContentControl, a private const string named StoryboradName holds the key "VisibilityStory". OnApplyTemplate passes it to FindResource and casts the result to Storyboard, which it keeps in _storyBoard. The only problem is the transposed letters in the identifier. The resource key itself is spelled correctly, so the lookup works today. I rename the constant to StoryboardName and update its use in OnApplyTemplate. I leave the string value alone: changing "VisibilityStory" would break the resource lookup.

Because the constant is private, the rename probably touches nothing outside this class, but I should still search the file for any other use. I am fixing neighbouring typos in the same pass: _maxmizeWindowCommand, hyperlinkClickhanlderJs and exectuables. Each of these is a local or private name, so callers are unaffected. No new test is needed. The build will confirm every reference was updated, and the existing storyboard behaviour should stay exactly as it is.